The end-to-end test suite has no coverage of buying in the dressing-room closet. We need a test showing that a player can buy a clothing item with coins and a colour swatch with gems, that both end up unlocked and the wallet is charged the right amounts, and that trying to buy something the player can't afford shows the localized "need more coins" prompt and leaves the item locked. Separately, the update-panel test wires its prefab in after boot through an async asset callback rather than through the booted data, and it should load the panel the normal way.

Today the suite covers the dorm purchase (E11) and the update panel, but nothing drives the closet's buy flow. The closet is one of the main places currency gets spent, so a regression in cash deduction, gem deduction or the insufficient-funds prompt would go unnoticed. I want an E10 test that boots real data files and clicks through the `DressupScreen` much as a player does.

The data is the first part. I boot a string table with `$purchase_coins`, an item database with four entries, and a HairColors set whose one colour costs 5 gems. Tee and Jeans are the free defaults worn by Default_Female. Star costs 100 soft currency and Gold costs 200. With 150 cash and 8 gems, buying Star and then the colour should leave (50, 3), and Gold should then be unaffordable. The outfit array has to match the length of `ItemData.CustomizationSlot`, so I build it from the enum names and fill every slot with "NONE" except Shirt and Pants. That way adding a slot later doesn't break the test.

Building the closet means creating what the scene prefabs normally supply: a `CharacterSpawn` under the paperdoll flagged as player spawn, Text components on the banners and currency boxes, six `DressupTab`s, the grid item prefab with a Button, a colour selector whose toggle starts on, swatch prefabs with Toggle and Image, a `BuyItemPanel`, and a Newsfeed manager. The player prefab needs `CharacterObject`, `CharacterComposite` with a blit material, and `CharacterAnimator`. I register it in `Resources.prefabs` under "Player" so the spawn resolves it. I park these prefabs under an inactive root so their Awake doesn't run early. Then I activate the closet and wait on `m_IsReady`, so the test doesn't depend on a guessed frame count.

For the flow, the first click on a tile selects it and the second opens the purchase. I wait a few frames between the two clicks so the selection settles. The "Utility" button confirms the purchase. For the colour I switch to the Hair tab and set `isOn` on the first toggle that has a `ColorSelectorSwatch`, which is how a player picks it. After both buys I assert the wallet values and that `IsLocked(2)` and `IsColorLocked(2)` are false. Both use ID 2: Star is item 2, and the colour's purchase info is also ID 2, so item and colour share an ID on purpose. Then I try Gold and assert that the text of the "Message" object reads "You need more coins" and that item 3 is still locked. That pins down both the prompt's localization and the fact that nothing unlocks without payment.

The update-panel test currently boots an empty asset and patches `m_MainUpdatePanel` afterwards through `AssetManager.GetObjectAsync`. That relies on callback timing and skips the real reference resolution. Now that prefabs resolve through `Resources.prefabs` by name, I put the name "UpdatePanel" in the booted JSON and register the prefab under that key. The asset then loads the panel the same way production data does, and the test keeps its existing assertions about opening and closing with the closet.

The remaining risks are frame timing around tile selection, and whether `Click("Utility")` finds the right button while the buy panel is open. The assertions should fail loudly rather than hang if either breaks, and the run-until on readiness is the only wait that isn't a fixed frame count.